Speakers in the presentation layer have nowhere to hold a speech tag that the simulation sets, such as a mood like "Mood_Angry". Speech switches therefore can't follow what the simulation says about a speaker. Each speaker view should carry its own speech state. Speech lookups should honour a tag set by the simulation and fall back to the switch's own key when no tag is set.

Today the speech view component's factory reserves an instance and stores the view attributes, and nothing else. There is nothing per speaker that a set-speech-tag event from the simulation can write into, and nothing an audio switch provider can read back. I'll have the factory create a fresh GameObject named after SpeechObject, add a SpeechObject component to it, and keep that on the instance. I'll also add a lookup that returns an AudioTag. It uses SpeechObject.SpeechTag when that isn't WwiseShortID.Null, and otherwise it uses the key it was passed. That fallback matters because a provider asked for "Mood" before any event arrives should still answer "Mood".

The GameObject is created per instance, so when the entity is destroyed its object must be destroyed too. The test expects the speech object to compare equal to null afterwards. That cleanup probably belongs in the component's release path, and I still need to check that. Tests should cover several things. A SetSpeechTagEvent sent for the sim speaker should land on the mapped presentation speaker. The provider should return the default key before the event and the set tag after it. The speech object should be gone once the entity is destroyed.